The test suite has several separate copies of the code that starts the game program as a child process, feeds it typed commands and reads back its output. The same goes for copying the player data folder. These copies have already drifted apart; one of them doesn't set the download URL at all. I want a single shared way for tests to run the program on a data folder, so every test starts the game the same way.

Right now TutorialTests builds a ProcessStartInfo for "dotnet" on the Scenes assembly. It redirects stdin and stdout and sets GAME_DATA_PATH and GAME_DOWNLOAD_URL, with the URL pointing at the DownloadServer test files. It then writes the commands joined by newlines, closes stdin, and reads all of stdout. OffersTests has a private Play that is nearly the same, plus a CopyOfTheData helper. DataTests writes the process code inline and leaves out GAME_DOWNLOAD_URL. It also copies from the GAME_DATA_PATH variable into a "-chapter2" folder and overwrites files there, where the other helper deletes the folder first and copies from Application.persistentDataPath.

I'll move both helpers onto GameBoot, which every test already uses. CopyOfTheData will take a name so that the restart and chapter2 copies end up in separate temp folders. Each test then calls GameBoot.Play, and the System.Diagnostics usings come out of the test files. In DataTests the wheel test now also gets the download URL, and it copies from persistentDataPath into a fresh folder. I should check that persistentDataPath matches the folder it read before and that its assertions still hold. The existing tests, such as the restart checks of the wheel count and the settings, should keep passing unchanged.